Documents created by the shop-based insert (the one that fills id_sklepu) are saved with no production group. The contractor-based document insert already stores one. So these shop documents can't be filtered or grouped by production group like the others.

The shop path should record the production group chosen for the document, resolved by its "Grupa_w_Zam" name, falling back to 0 when no group matches. The numbering, warehouse and status behaviour should stay as it is today.

Today this insert into the table named by Tablica fills DDOUT_DATA_WYST, DDOUT_DATA_SPRZ, id_sklepu, STATUS_ID, MAGAZYN_ID, DDOUT_NUMER and num_ndok. Nothing goes into id_grprod. The contractor-based insert already fills id_grprod with isnull((select top 1 id_grprod from s_grupy_produkcyjne where Grupa_w_Zam = '{9}'), 0). The shop insert simply never got that column, so its rows keep whatever the column default is.

I'll follow the existing pattern so both paths resolve the group the same way. That means adding id_grprod to the column list, adding the same isnull/subselect as the last value, and passing GrupaProd through zmr.ReplaceAmrykany as format argument {9}. Placeholder {8} is already taken by user, so {9} is the next free index. The isnull wrapper matters. An unknown or empty group name gives 0 instead of NULL, which matches the other insert. If more than one row matches, top 1 picks one.

GrupaProd has to be available in this method. That probably means a new parameter or a value read from the request, and every caller of this code path needs a look to see where it comes from. I'm leaving the numbering subqueries alone.

A test should insert one shop document with a known group name and check that id_grprod matches s_grupy_produkcyjne. It should insert another with an unknown name and check that id_grprod is 0. It should also confirm that DDOUT_NUMER and num_ndok still increment per warehouse and year.